The test for saving the first snapshot of an empty table only checks the success dialog and the database row. It never confirms that the save also uploads the database file into the folder named by the UploadFolder setting. A regression there would go unnoticed.

TheFirstSnapshotOfAnEmptyTableIsSavedWithItsTotals opens the form and submits it. It then asserts that "SaveResult: Save successful." appears among the dialogs and that the database holds a single FinanceEntry. The save also copies FinanceModel.db into the folder from the UploadFolder setting. That folder is probably configured as "uploaded" relative to the test's working directory, but I still need to check the test config. Nothing in the test checks for the copy, so the feature is untested.

The test has to remove the "uploaded" directory before it starts. Otherwise a file left by an earlier run would satisfy the assertion. The upload may finish after the success dialog, probably on a background task, so a single existence check could be flaky. I'll poll Path.Combine("uploaded", "FinanceModel.db") up to 100 times with 50 ms sleeps, then assert that the file exists. The file needs System.IO and System.Threading; I still need to confirm those usings are present.